GoodsTNVEDCode in the ConclusionOEZIdentify model rejects valid commodity codes. Only 4-digit codes pass validation, while legitimate 6-, 8- and 10-digit ТН ВЭД codes fail. The field must accept every code of exactly 4, 6, 8 or 10 digits and reject everything else. Today, correct documents fail validation.

The pattern on GoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". RegularExpressionAttribute runs a single match and accepts the value only if that match starts at index 0 and covers the whole string. The engine tries alternatives left to right, so for "123456" the first branch wins with "1234". Nothing forces it to backtrack, the match is too short, and a valid code is rejected. I could reorder the branches longest-first, but that is fragile and easy to break again. Anchoring the pattern as ^(?:...)$ forces the engine to find the branch that consumes the entire value, and the group keeps the anchors applying to every alternative.

Bare alternations of the same kind appear on CustomsOfficeCode, DestinationCustomsOfficeCode, BorderCustomsOfficeCode and CommodityCode across several model versions. One of them even carries a doc comment noting "123456" fail. All of these get the same anchored form. Tests should pin down the following for GoodsTNVEDCode:
- 4-, 6-, 8- and 10-digit values pass.
- 5-, 7-, 9- and 11-digit values fail.
- Values with non-digits fail.

The customs office codes need the matching checks at 2, 5 and 8 digits.